The customer credit form works correctly, but several of its local variables have names that mislead anyone reading it. The object used to look up, check and void a credit is named as if it were an invoice. The running cost total in the totals calculation is a cryptic two-letter name. The item loader calls a freshly computed extended price "old". The database-change handler holds the latest change stamp in something called "temp". I want these locals renamed to say what they actually hold, so the form is easier to follow and maintain. Nothing about its behaviour should change.

The form behaves correctly today, and this is purely about readability. In btnVoidInvoice_Click, oInvoice is an objCustomerCredit and oInvoiceUse is an objCustomerCreditUse. The surrounding comments and the later messages already talk about voiding a "credit", so the invoice-flavoured names contradict the code around them. In CalculateInvoiceTotals, oc accumulates cost times quantity across the rows. It then feeds both GF.getCalculate_Markup and txtTotalCost, so its meaning is only clear once you read to the end of the method.

In the item loader, oldExtPrice is set straight from Price. A comment explains that quantity is 1, so the extended price equals the unit price. Nothing about the value is "old", and the name suggests a previous value is being kept for comparison. In DatabaseChangeEvent, tempDB holds gblSystem.LastDatabaseChange. It is compared with DBMonitor and then stored into it, so it is the latest change stamp, not a temporary database. In BindItems, the objManageItems instance is called i. It sits right above a loop that uses j, which reads as if an index variable had been misplaced.

I'll rename them to oCredit and oCreditUse, totalCost, ExtPrice, LastChange and ManageItems. ExtPrice matches the grid column name the value is written into. totalCost matches txtTotalCost, and oCredit and oCreditUse match the object types. I'm keeping the file's existing mixed casing rather than normalising everything. Sweeping case changes would bury these renames in unrelated churn. The void button handler keeps its name, even though it says "Invoice". It is wired from the designer, so renaming it is a separate and riskier job.

I need to check for collisions before renaming. The class might already have a field or property named ExtPrice, totalCost, LastChange or ManageItems. A local with the same name would shadow it. That still compiles in C#, but it would be confusing, and it could silently change meaning if any of these methods also use such a member. I still need to look at the class members for this. The "ExtPrice" cell key is a string literal, so the local name cannot clash with it. Markup is already a local in both methods and is left alone. In CalculateInvoiceTotals the row loop uses i, which does not collide with the renamed total.

Every occurrence inside each method must change together. The cost total appears in the accumulation, the markup call and the text box assignment. The extended price appears in the cell value, the taxable check and the tax rounding. The credit objects appear in the id lookup, the usage sum and the void call. The change stamp appears in the comparison and the assignment back to DBMonitor. Missing any of these would fail to compile, so the compiler catches that class of mistake. The related supplier credit and job invoice forms are being tidied the same way, and I'll keep the naming style consistent with them.

Since the behaviour is meant to stay the same, a test should pin down existing outcomes. The totals should keep the same cost, average markup, subtotal, tax and grand total for a given grid. A loaded item should still get ExtPrice equal to its price, and be marked taxed only when IsTaxable is "1" and the price is above zero. Voiding should still be refused when the recorded uses sum to more than zero and allowed otherwise. A database change stamp that differs from DBMonitor should still trigger the rebinds and then update DBMonitor.